The lookup windows that this process class opens (receipt serial number, accounting code, accounting reference code, plasiyer code, project code and credit card number) still go through the old helper and lookup models. The rest of the project has moved to the new host integration, and those old types are being retired. These windows should now open through the host's plug-in lookup service. Each window must show the same view and columns as before, and the picked value must come back to the page as it does today. Until this is done, the page cannot build or run against the new host.

Today `OpenDorlevelWindow` takes a window name and creates a `DorlevelNetLookUp`. For each known name it adds `DorlevelLookUpFields` entries with caption, field name and field type, and sets the view (`DEKSERI`, `MUPLAN`, `MUHAREF`, `CARIPLASIYER`, `PROJE`, and so on). It then passes the lookup to `VeldaTia.AppHelper.Instance().OpenLookUp`, parses the returned JSON and reads `result_Data`. An empty result sends nothing back to the page. The lookup models come from `fenmeLia.VeldaTia.Models`, and the file also imports `fenmeLia.Process.ECA`.

The need is a move of integration layer. The helper in `fenmeLia.LogoApp` now wraps `PluginHost.Services`. Its `OpenLookUp` takes a `NetsisNetLookUp` with the same shape: `LookUpFields`, `LookUpCation`, `ReturnIndex`, `ViewName` and `WhereClause`, with fields carrying `FieldCaption`, `FieldName` and `FieldType`. Other files have already switched their usings to `fenmeLia.LogoApp.Models` and `eLogoBanking.Common.Models`. This file is probably one of the last places that still depends on the old types.

I keep going through `AppHelper.OpenLookUp` rather than calling `PluginHost.Services.OpenLookUp` directly from here. The helper already turns the field list into name/caption pairs and wraps the picked value in a JObject under `result_Data`. That keeps the JSON contract this method parses, so the parse-and-read line only needs its class reference changed. The switch body stays as it is; only the type names change. I also keep the method name `OpenDorlevelWindow` and the local variable name, so callers need no change and the edit stays a type swap. The variable name will read oddly next to the new type, but renaming it is not part of this task.

Some edge cases change quietly.

- **`FieldType`:** the new helper forwards only `FieldName` and `FieldCaption`, so the `FieldType` values set here (0 or 1) no longer reach the host. I keep setting them, because the model still has the property, but column typing may now be up to the host.
- **`ReturnIndex`:** the new model documents it as 1-based. The index each case assigns still needs a look against that.
- **`GRUP_ISIM `:** this field name has a trailing space, which is passed through unchanged. It probably deserves a separate check.
- **Nothing picked:** the helper returns `result_Data` as null, `String.IsNullOrEmpty` is true, and nothing is sent to the page, as before.
- **JSON parsing:** the helper builds its JSON itself, so a malformed-JSON failure from `Parse` becomes unlikely.
- **Host services missing:** `OpenLookUp` dereferences `PluginHost.Services` without a null check, unlike `GetAppSettingConfig`, so a missing host would fail inside the helper instead.

Beyond this file, I need to confirm that nothing else here still uses `fenmeLia.Process.ECA` before I drop that import. Any remaining references to `DorlevelNetLookUp`, `DorlevelLookUpFields` or `VeldaTia.AppHelper` elsewhere in the project also need to move. The old VeldaTia project reference can only go once nothing points at it.

A test should fix the following:

- For each supported window name, the lookup handed to the helper has the expected `ViewName` and the same field names and captions in the same order as before.
- A non-empty picked value reaches the page unchanged.
- A null or empty pick sends nothing.

A fake host service behind `PluginHost.Services` that records its arguments and returns a chosen value would cover all of this without opening a real window.